The system database's report email table, adderpt, reports the wrong data types: er_body is Character although it holds long email bodies, state is Memo, and id is Double. Tools built on the data dictionary then mishandle these fields, so they need to come back as Memo, Integer and Integer.

The adderpt table definition builds its field list in alphabetical order and gives er_body the Character type, state the Memo type and id the Double type. Its own summary comment records these oddities, which look like swapped or mistyped entries rather than anything intended. I am setting er_body to Memo because it holds the long email body, and state and id to whole-number types. For id I am choosing Long, in line with er_verdgts. The other fields and their order stay as they are, and the summary comment needs rewriting to match.

The existing type test checks Numeric fields through a helper. I am extending it to look up adderpt through assistant.SystemDatabase.Tables and assert the three fields one at a time with Single by FieldName. That also catches a duplicate or missing name. The test expects Integer for id even though the definition uses Long. How a Long field surfaces through DataType still needs a look, so that this assertion holds.